Lazy-loaded foreign-key navigation properties on the service models crash when the referenced row no longer exists, for example when WsCalrariaBulkTransferFK or VendorFK points at a deleted record. Reading such a property should return null rather than throwing. That way, loading, serializing or displaying a record with an orphaned reference keeps working, and callers can handle the missing parent themselves.

Each navigation getter returns null when the foreign key is below 1 or has no value. Otherwise it returns the cached backing field, or runs a "select * ... where EntryID = ..." through the matching DTO method and takes element [0]. When the query finds no rows, that index access throws, so one dangling key breaks the whole read. The lookup should yield null for an empty result, which is what the FK-less branch already returns. I'll switch the indexer to FirstOrDefault() and import System.Linq. This keeps each getter a single expression, and I don't need to learn whether the DTO methods return lists or arrays. The same pattern exists in many model files, and each one needs the same edit and the same import.

One side effect: a null result isn't cached. The `??` and `== null` checks treat null as not yet loaded, so every access to an orphaned reference runs the query again. That is acceptable for now. Callers that dereference these properties without a null check probably still need a look. Tests should cover three cases: a key with no matching row returns null without throwing, a valid key returns the entity and caches it, and a key below 1 returns null.